Every export routine on the Quick Excel form opens the project data file from a fixed C:\BugWin folder. Anyone who keeps their BugWin data somewhere else, on another drive or in a per-user location, gets failed or wrong exports. The exports should read the project file from the BugWin data directory the application is configured to use.

The three export routines in this part of frmQuikXL each open a StreamReader on "C:\BugWin\" & Project and scan it for lines that start with "@", so as to fill the custom-field columns and the rows before them. The folder is hard-coded, so any install whose data lives elsewhere breaks here. Other routines in the project rely on the same literal for the project file and for temporary files such as ReverseSort.tmp. I am routing all of them through one shared BugWinDir value, which is probably defined once in a module. That works better than fixing each form on its own or adding a path field to this form, because every reader and writer then agrees on the location.

I build the path as BugWinDir & "\" & Project. This assumes BugWinDir carries no trailing backslash. I still need to check how it is set, because a trailing separator would give a doubled slash. The loop logic and the error handlers stay exactly as they are. A test should point BugWinDir at a non-default folder and confirm that the custom-field exports read the project file from there.